The interaction tests press the AutoHarvest HUD button by calling the button object's press and release methods directly. That skips the screen and touch input a player goes through. The tests should tap the button the way a finger would, so they catch broken wiring between touch input and the controls.

Right now InteractionTests has its own private Click helper. It looks up CustomButton.AllButtons1 by name, calls Press and then Release, and waits one frame. Other tests in the project do the same thing in slightly different ways. The combat aiming test calls Press and Release itself and waits two frames. The controls tests call OnPointerDown and OnPointerUp on the buttons. None of these paths goes through the EventSystem hit-testing on real touches. I'm making Controls.Hud.Tap the single way to tap in tests: it places a finger at the control's screen centre, lifts it the next frame, then runs one more frame so the release is seen. So I drop Click and the CustomInput import from this file and call Controls.Hud.Tap("AutoHarvest") instead.

Timing needs care. Tap now spends more frames than Click did. The spinner check records the rotation after the tap, runs one frame, and then expects the harvester to be enabled and the spinner to have turned, so those assertions must still hold. The second tap should disable the harvester again, so the test has to keep pinning both the toggle on and the toggle off. Whether the AutoHarvest button actually sits where the finger lands, and is not covered by other UI, probably needs a check in the HUD setup.